Several controls on the main form and a couple of the dialogs carry misspelled names: the help toolbar button, the dynamics panel, the customer panel and the "Lines:" title label. The typos show up wherever we refer to these controls, which makes searching and reading the code harder than it should be. I'd like these controls renamed to their correct spelling throughout, consistently in the designer code, the code-behind and any resources keyed by name. Nothing should change visibly: the help button keeps its image and click behaviour, and the dynamics panel still shows only on the Speed tab.

On the main form, the help toolbar button is declared as TSBtnHHelp, with a doubled H. Its click handler is already spelled TSBtnHelp_Click, so the field and the handler disagree. The left-docked panel that holds the gain slider and the braking and acceleration sub-panels is declared as PDnyamic. Both names appear in several places in the designer: the field declaration, the construction, the toolbar's item list, the SuspendLayout and ResumeLayout pairs, the property block, and the Name string. The panel is also referenced from the form's code-behind, where initialisation hides it and the tab-change logic sets PDnyamic visible only when TPSpeed is the selected tab of TCSetup. The same kind of typo exists in two other designers, PCostumer and LLineCnTitle.

These are plain typos with no purpose. I am fixing them everywhere the identifier appears and not only in the Name strings. If I changed only the Name property, the runtime name and the C# field would disagree, which is worse than the typo. If I added a well-spelled alias, we would have two names for one control. A full rename of the field, the designer comment header, the Name literal and every use keeps everything aligned. The designer's own rename would do much the same, but I want to confirm that every touched file comes out consistent, so I am checking each reference myself.

The detail most likely to break is the image lookup. The help button loads its bitmap through resources.GetObject with a key built from the control name, so the key becomes "TSBtnHelp.Image". The entry in the form's .resx still needs a look and probably has to be renamed to match. Otherwise the lookup fails and the button either shows no image or throws at load, depending on how the resource manager handles a missing key. I will check this explicitly and not assume the designer regenerated it.

Everything else about these controls stays the same. The help button keeps its alignment, display style, size, text and its existing click handler. The dynamics panel keeps its docking, margin, padding, size, TabIndex and the order in which its children are added. The customer panel and the line-count label likewise keep their layout values. Only identifiers, Name strings and the image resource key change, so docking order and tab order are unaffected.

Beyond the designer files and the code-behind I already know about, anything that looks up a control by its Name string still needs a look: Controls.Find calls, persisted layout or settings keyed by control name, and localisation resources. Handlers or other code-behind that touch PCostumer or LLineCnTitle must be updated too. The compiler will catch stale field references, but it will not catch string-based lookups or resx keys, so those need a deliberate search for the old spellings.

To verify, the project must build with no references left to the old names. The main form should load with the help button showing its image and opening the about view when clicked. The dynamics panel should start hidden, become visible when the Speed tab is selected, and hide again on other tabs. The customer dialog and the log view should open with their panel and "Lines:" label laid out exactly as before.